The reset-counter flow on the parameterization page sometimes misses the device's reply. The reset command is sent before the page starts listening for its command ID, so a fast response can be filtered out and dropped. When that happens, the counter-reset callback never runs and the subscription is never disposed. The same ID collection is also read and changed from different threads with no coordination. Every reply to a command we send should be caught, and the completion handling should run exactly once, after all expected responses have arrived.

Right now the reset path builds an IoT Core write request with CommandId set to RESET_COUNTER_COMMAND. It calls SendCommand, and only afterwards adds the ID to CommandIdsToListen. The observable built from QueueProcessor's CommandResponseReceived event filters on CommandIdsToListen.Contains in its Where clause. That filter probably runs on whatever thread raises the event. If the response comes back before the Add, the filter rejects it and it is gone. Then HandleRestoreCommandResponse never runs, the reset delegate is never invoked, and RestoreCommandSubscription stays alive. The handler also runs on a NewThreadScheduler thread after ObserveOn. So the collection gets Add, Contains, Remove and Count from several threads at once, and it is presumably an ordinary non-concurrent collection.

The fix has two parts. First, register the ID before sending, so the filter already knows about it whenever the reply lands. Second, guard every access to CommandIdsToListen with a lock on the collection itself. I could switch to a concurrent collection, but that would not make "remove, then check if empty" atomic. In the handler, I take the Remove and the Count == 0 check together inside the lock and store the result in a local. The later dispose and main-thread navigation then depend on that snapshot rather than on a fresh read. This way two handlers finishing close together cannot both see an empty set, and neither can miss it. Locking on the collection is fine as long as nothing else locks on it in a conflicting way, which still needs a look elsewhere in the class.

Edge case: if SendCommand throws, the ID stays registered. That already leaves the flow stuck as it did before, so I won't change it here. A test should use a fake queue processor that raises the response synchronously inside SendCommand. It should then assert that the reset delegate fires and that the subscription is disposed once all responses are in.